When a user who is not signed in starts registration from the sender-editing flow, the app opens the two-factor verification page and then also opens the phone-editing first step on top of it. Registration should continue on the verification page alone, with no extra page pushed over it.

Right now, the path builds the temporary sender and tries registration inside a try block. When that succeeds, it tracks the event and pushes TwoFactorPage with true. After the try/catch, it stores tempPhone and then always pushes EditSenderPhoneFirstStepPage with TmpCurrentSender. The existing comment says so: the push happens even after registration has pushed TwoFactorPage. So the user lands on the phone-editing page stacked over the two-factor page.

I'll keep a local flag, set to false before the try and set to true right after the TwoFactorPage push. Then I'll guard the final push with it. Setting the flag after the await means a failed push, or any exception caught earlier, still falls through to the phone page, which is the existing behaviour. Preferences.Set for tempPhone stays unconditional. A test should check that registration ends on TwoFactorPage with nothing above it, and that the signed-in edit path still reaches EditSenderPhoneFirstStepPage.